The AT25DN status-register class still points at the old AlbeRo logger and driver-interface namespaces. Those namespaces now live under DataIO, so this class has to resolve against DataIO too. Otherwise the algorithm project is inconsistent and will probably fail to compile against the renamed assemblies.

Today AlgoAt25DNxxxStatusRegister2Bytes imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It names the IOperation interface with the full AlbeRo.Viper path. It also builds its static Logger from AlbeRo.Logger.DAIOLogger through AlbeRo.Logger.DAIOLogManager.GetCurrentClassLogger(). The sibling AT25 files are moving to DataIO.Logger and DataIO.Viper.DriverInterface.Driver, and the logger types there are called DAIOLogger and DAIOLogManager. So the only thing wrong here is the namespace prefix; the type names can stay.

I could drop the full names and rely on the using directives. I will keep them and only swap AlbeRo for DataIO, which keeps the change small. The full IOperation name probably stays because it avoids a clash with another IOperation, possibly from the AlgoAdeAt25 namespaces, so I won't shorten it without checking. Nothing about behaviour changes: Optional, Name and the constructor logic stay as they are. The real check is that the project builds. I should also search the rest of the solution for leftover AlbeRo references, since a single stale one would still break the build.